The audio player still names its tempo/pitch processor field and comments after SoundTouch, but the processor is a TempoShiftSampleProvider. Anyone reading or debugging the pitch and tempo path is misled about what runs. The player also hard-codes the output format in two places: the InPoint sample count uses literal 48000 and 2, and the fade step adds a literal 2 per frame. These literals can drift from the format the player declares elsewhere. I want the names and comments to match the processor in use, and the format math to follow the player's own format values, with no change in behaviour.

The decode loop wraps the decoder in a TempoShiftSampleProvider whenever IsTempoPitchActive is true, meaning the playback rate is not 1 or the pitch shift is not 0. The instance is held in a field called _soundTouchProcessor. The PlaybackRate, pitch and PreservePitch setters update it under _processorLock, the read path pulls from it, seek rebuilds it on the reseeked decoder, and both the loop's cleanup and the stop path dispose it. The doc comment on IsTempoPitchActive and the comment on the pitch/tempo branch also say "SoundTouch". That name describes a different library, not the type the code builds. I am renaming the field to _tempoShiftProcessor and rewording both comments to name the tempo/pitch processor.

I am not introducing a wrapper or interface so the name stops mattering. The field is private and has a single concrete type, so a plain rename is enough and keeps the locking pattern exactly as it is. Every use has to move together: the three setters, the construction in the decode loop, the read under the lock, the unlocked Array.Copy that checks IsProcessing, the cleanup at the end of the loop, the rebuild after seek, and the dispose in the stop path. If any one is missed, the build fails rather than the behaviour silently changing, which is reassuring.

The second problem is the format literals. When an InPoint is set, the open path seeks the decoder, sets _position, and computes _samplesPlayed as InPoint seconds times 48000 times 2, with a comment explaining that the product is SampleRate times Channels. The fade step adds a literal 2 to _fadeSamplesElapsed for each frame. The class probably already has SampleRate and Channels members that describe its output. Using them instead of the literals keeps the arithmetic tied to that declaration, and lets me replace the explanatory comment with a shorter note that _samplesPlayed counts interleaved samples.

Before relying on them, I need to confirm that SampleRate and Channels are the player's output format and not something taken from the decoder per file. _samplesPlayed and the fade counter should count samples in the queued output stream. If those members are 48000 and 2, as the old comment implies, nothing changes numerically. I also need to check that _fadeDurationSamples is derived from the same values, or the fade length could drift relative to the step. The fade comment still says "stereo frame", which is only accurate while Channels is 2, so I will probably reword it to say "interleaved frame".

The edge cases are mostly the arithmetic. The InPoint cast to long truncates exactly as before. The tempo branch still first creates the processor only inside the decode loop, so prefill never queues unprocessed audio ahead of it. The null and IsProcessing checks are unchanged. Nothing about locking, disposal order or the seek rebuild changes beyond the name.

For tests, I want to pin down that opening with an InPoint leaves _samplesPlayed equal to the InPoint seconds times SampleRate times Channels, and that Position stays at the InPoint. A fade of a known duration should reach its target after the same number of frames as before. Turning tempo or pitch on, seeking, then stopping should build, rebuild and dispose the processor without errors, and PlaybackRate, pitch and PreservePitch changes made mid-play should still reach the live processor.